The assignment presenters, which build the item tooltip, the property dump and the inventory scan, still call the old helper and settings types, while the engine, the pickup-range scanner and the rule matcher now use the reorganized configuration, engine, rules and internal APIs. The presenters should run on those same APIs, so that a tooltip reports exactly the rule, gate class, destination and route evidence the engine would act on. Behaviour should stay the same: rule order, null handling for missing arrays, per-tag output and the searched/destination logic.

Today this presenter file has its own set of helpers. It walks arrays through ArrayProperties.Elements, asks Ownership.IsPlayerOwned for ownership, and takes AssignmentSettings and SlotContext. It classifies with GateClassifier.Classify and builds a ClassIndex through ClassIndexBuilder. It matches ContainmentRule objects with RuleMatcher, checks gathering bags through ItemLookup and gates destinations with DestinationGate. PickupResolver supplies both the destination and the Evidence. The matcher, the scanner and the engine already take Rule, CharacterConfig, RuleOptions and EntitySourceData. So the tooltip path either no longer lines up with them or runs a separate copy of the logic, and then a tooltip can disagree with what the engine really does.

The fix is to call the shared APIs directly and leave the presenters' own flow as it is. Wrapping the new types in adapters that keep the old names would hold the duplication in place, so I'm not doing that. EntityRuleMatcher.Matches takes player, item, rule, gateClass, collection state, RuleOptions, provider, CharacterConfig and EntitySourceData. I pass weenieTypeValue as the collection state and build the EntitySourceData from LocationSnapshot.Capture(provider), Scooper.Status, the gate class and the weenie type value. It is still rebuilt on every call, so the existing comment about per-call rebuilding stays true. Classification moves to GateClassification.GetGateClass with the same out-discard. The searched check becomes GatheringBags.Accepts with GatheringBags.StackInfo. The destination becomes DestinationRouter.Route over DestinationClassifier.Classify. The evidence becomes a RouteProbe from RouteProber.Probe. The player state fed to the scan comes from RouteProber.GetRewardToken.

RouteProbe exposes Kind as a property, not a method. TooltipText.Apply also no longer takes a separate details argument; it takes the probe and the default pickup range. I should check that TooltipText now pulls those details from the probe itself, so the tooltip text does not lose anything. I also want to check that entity.IsOwnedBy(playerId) has the same meaning as the old player-owned check. OwnedByPlayer must stay null when the property collection is missing.

Array iteration goes through PropertiesOrEmpty. DescribeArray and the tag formatter return early on a null array, and ContentsCount is guarded by a null check, so those spots keep their null results. The contents summary walks item.Contents() directly. There the "OrEmpty" behaviour matters, and I'm assuming from the name that a missing array gives an empty sequence rather than an exception. Entries without a weenie id still have to be skipped. A tag that lacks Int64 268443373 still has to contribute the text null, so the joined list keeps one entry per tag.

The rule loop keeps its exact shape. Rules are ordered by SortOrder with disabled ones filtered out, OrderBy is stable, and the first match wins, the same ordering the range scanner uses. When nothing matches, the destination still gets an empty rule name, and the probe gets a fresh default Rule. When the weenie type is unknown, the bag lookup is skipped and the item counts as not searched. The call sites that build the tooltip have to pass CharacterConfig and RuleOptions now, so callers need a look. The file also needs the Configuration, Engine, Internal and Rules usings.

Tests should pin down several cases. With two enabled rules that share a SortOrder, the earlier one in the list matches; a disabled rule never matches. With no match, the tooltip has a null rule name but still carries a kind from the default probe. An unknown weenie type yields not-searched. The destination is adjusted by the gate class. A container with a null contents array gives a null ContentsCount and a null description. A tag list that mixes present and missing values keeps one entry per tag, with null in the right spots.